In ValidateSplitPoint, the locals holding the pipe's upper and lower manholes are called geometry and geometry2. They are manhole objects, not geometries, so the names mislead anyone reading the split check. Renaming them to say what they hold makes the validation easier to follow, and behaviour must not change.

ValidateSplitPoint reads rohr.SchachtObenRef into a local named geometry and rohr.SchachtUntenRef into geometry2. It returns false when either is null or lacks an X coordinate. The Y check does not use the local at all. It reads rohr.SchachtObenRef.YKoordinate and rohr.SchachtUntenRef.YKoordinate straight from the property. The names suggest an ArcGIS Geometry, but these are manhole references with XKoordinate and YKoordinate, so schachtOben and schachtUnten fit. The same naming cleanup is happening in other menu items and map tools at the same time.

I am keeping this to a pure rename of the two locals in the declaration, null check and X check. I am leaving the Y checks as they are, still reading through rohr. This keeps the change purely a rename, so the behaviour stays identical. No caller is affected. A test only needs to confirm that splitting still refuses pipes whose upper or lower manhole is missing or lacks an X or Y coordinate.